The engine service misbehaves in several small ways. A scan of a missing file leaves the state stuck at "scan started". A failed quarantine copy still deletes the original file. A corrupt clean list crashes Clean and leaves its lock file behind. Restoring from quarantine turns active protection off for good. A database update requested during a scan is queued but also runs at once. Disposing the service leaves its timers running. A wait for a file to gain content never notices the new size. Each of these should behave sensibly, and the cached result list should load only the types it is made of.

Most of these are plain control-flow faults. The wait loop polls `f.Length` on a FileInfo, but FileInfo caches its properties. The loop therefore sees the length it first read and sleeps through every attempt. A `f.Refresh()` inside the loop fixes that. In ScanFile, the catch around getting the status returns null, but the state was probably already set to scan started. Nothing moves it on, so I set `State = AvState.ScanFinished` and call `OnAvStateChanged()` before that return, the same as a normal finish.

In the quarantine path there is a retry loop on `attempt` that breaks out when it succeeds. After the loop the code goes straight to `FileOperation.SilentDelete` on the original. If every attempt failed, probably when the copy into the quarantine folder threw each time, the file is deleted with no copy kept. When `attempt` has reached 0 I return false so the caller reports an error. The test makes the quarantine folder a plain file, then expects `CleanAction.Error` and the original still present.

Clean catches a deserialization failure, logs "FAILED TO DESERIALIZE OBJECT", and then reads `arrayList.Count` anyway. A broken list file ends in a NullReferenceException, and `CleanLockFilePath` stays on disk, which probably blocks later cleans. If the list is null I delete the lock file and return. The test writes a lock file, calls Clean with a non-list file, and expects the lock gone. DeserializeValues itself uses an unrestricted BinaryFormatter. I give it a SerializationBinder that resolves only `List<FileStatusData>`, `FileStatusData`, `FileDetails`, `MalwareInfo`, `AvRunner.ScanResult` and `CleanAction`, and throws SerializationException for anything else. The existing catch there presumably turns that into null, which feeds the null path above. I match on full type name and ignore the assembly name. I still need to confirm that the generic list's serialized name matches `typeof(List<FileStatusData>).FullName`, or valid lists will stop loading.

RestoreFromQuarantine calls `SetApEnabled(false)` and later restores `Settings.ApEnabled` in the finally block. Since SetApEnabled probably writes that same setting, the restore always sets false. I read the value into a local before disabling and restore from the local. The test runs the restore with active protection on and checks `IsApEnabled` afterwards. That helper needs to become internal so the quarantine tests can use it.

Both update entry points, the async one and UpdateDatabaseNonAsync, queue `PendingOperations.UpdateDatabase` when a scan is running, only if it is not already queued. They then fall through to `Lock()` and update mid-scan anyway. I keep the queueing but return whenever the state is ScanStarted, queued or not. This is better than just removing the enqueue, because the update still happens once the scan ends. The test sets ScanStarted, calls the update, checks the state is unchanged, then finishes. Through the log line it waits for two updates to have started, the queued one and the direct one.

Dispose sets the timers to null without disposing them, so their callbacks can still fire. I dispose each non-null timer first. Beside that, the command watcher gets two small fixes. Reading the command file retries forever on IOException, and FileNotFoundException is an IOException, so a deleted file hangs the reader. It should return an empty string instead. The watcher should also be disposed when it is torn down.